When a claimed user gift comes back with a reward that has no character list at all, the consumables in that reward are probably never credited. Claiming such a gift should still add every consumable it carries to the player's inventory, because players otherwise lose items they were granted.

The reply to ClaimUserGift carries a serialized Reward under ParameterCode.REWARD. I suspect the client's reward handling walks `characters` before it reaches `consums`, so a null list probably throws or bails out early and the consumables are never applied. That still needs a look. The fix should treat a missing character list as empty rather than make the server always send one, since the client should tolerate whatever shape arrives. The consumables then apply whatever the character part holds.

The test starts from the main screen and reads the current amount of Seed.CONSUMABLE. It replaces the ClaimUserGift handler so it returns a Reward with `characters = null` and a two-unit entry for that consumable. It then claims gift 1 and waits until the inventory amount equals the starting amount plus 2. Checking the difference rather than an absolute value keeps the test independent of seeded stock.